Deleting an "easy" record currently checks only the record ID. The list of these records shows each admin only the departments they may see: all departments if their own department's DepartIDs is "0", otherwise the departments listed there plus their own. Delete does not apply that rule, so an admin can remove a record that they could never find in their own list. Deletion should follow the same department scope as the list. When the record is outside that scope, the delete request should fail the same way any other failed delete does.

Right now EasyDAL.FindPage builds its WHERE clause with an inline EXISTS subquery. The subquery looks up the admin (@p1) and joins their department. It accepts a row when the row's DepartID is the admin's own, when the department's DepartIDs is '0', or when the row's DepartID appears in the comma-wrapped, space-stripped DepartIDs string. The DeleteEasy handler calls EasyDAL.Delete(ID) with only the ID. It receives AdminID but never uses it for this, so the scope that governs the list is simply skipped on delete.

I don't want to copy that subquery into a second place where it could drift from the list, and I don't want to reparse DepartIDs in C# either. So I'll pull the EXISTS fragment out into a private constant, Visible, which FindPage appends to its filter. Then I'll add IsVisible(id, adminID), which counts rows in [m_easy] with ID=@p0, DeleteType=0 and the same fragment. The fragment refers to the admin as @p1, so IsVisible has to pass the id first and the adminID second to keep the placeholders lined up. It also uses [m_easy].DepartID directly, which only works because both queries select from that table. Delete keeps its signature, so any other callers are unaffected. The handler becomes IsVisible(ID, AdminID) && Delete(ID), and short-circuiting means nothing is marked deleted when the check fails.

Edge cases: an unknown ID or an unknown admin gives a count of 0, so the delete is refused. Because IsVisible requires DeleteType=0, a record that is already deleted now also reports failure rather than being marked again. That seems consistent, but I should check that nothing relies on deleting twice. An admin with no department falls back through the LEFT JOIN and IFNULL to matching only their own (null) DepartID, so they can see nothing.

The test should show that an admin from another department, made with NewAdmin(1), gets the refusal, which probably surfaces as "删除失败". It should also show that the record is still deletable afterwards by the admin who can see it, and that DeleteType is 1 once that succeeds.